A check box bound to a view-model property does not behave properly on Mono when it is added to the page during Load, the way a dialog's controls are. If the user unticks it and clicks a bound Save button, the view model still sees the old value, because an unticked box posts nothing. The box can also render a stray Checked="False" left over from the binding, and bound buttons and links render OnClick="". The unticked state should reach the view model before the click handler runs. The box should render unticked, and a link's confirm should be its only onclick.

ViewModel reads Page's list of controls that asked for post data through a field getter. On .NET that is _controlsRequiringPostBack. On Mono it currently falls back to _requiresPostBack. An unticked check box sends no form value, so the only way to learn it went false is to find it in the list of controls that asked for post data in the last response. That list is rebuilt from view state, and a box added at Load misses the page's first post-data pass. The Mono field I read now is probably not that restored list. The list restored from view state is probably _requiresPostBackCopy, so I'll point the getter there. This is a one-word change in how the field is chosen, and the .NET path stays as it is.

The second problem is rendering. The generated classes feed the binding expression's result into the control as an attribute, for example SetAttribute("Checked", "False"). Mono then renders that as a literal attribute, so the box can show as checked, and event bindings leave OnClick="" in front of any real onclick. In Binding, for any WebControl whose descriptor is not Attribute, I'll hook Init and remove that leftover attribute. For event bindings the name gets an "On" prefix. Init runs after the generated code has set the attribute and before anything renders. It also keeps the fix in one place, so nothing has to change in the generated output. Bindings of type Attribute must be left alone, because there the attribute is the real target.

The test needs a page where the bound box is added in OnLoad. A GET should render it checked. A POST carrying only the Save button should make the view model report "saved False", and the rendered input should contain no "checked" at all. An app-level test should check that a delete link's onclick is exactly the confirm, and that an async postback through that link removes the site.